The print service rejects extension sale events over field details such as quantity, price, event number, detection-time format and text lengths, and those events never print. Validation should only reject malformed payloads, missing event ids, non-whatnot sources and unsupported event types.

Right now `Parse` deserializes the payload and hands it to a public `Validate`. That method checks the id is non-blank and within `MaximumIdLength`, checks source and type, then applies length caps on show id, title, buyer and currency. It also rejects a negative price, a quantity below 1 or a negative event number, and a `DetectedAt` that does not parse. I will fold the remaining checks into `Parse`: a null result becomes `event_payload_invalid`, then the id, source and type checks. Both length constants go. I need to look for other callers of `Validate` before removing it. The `CultureInfo` import probably becomes unused.

Long ids and text will now reach `Snapshot` and the fingerprint unchanged, so storage limits downstream need a look. In the tests, the quantity-zero and bad-`detectedAt` cases go away. The id, source, type and `event_payload_invalid` cases must still produce their codes.